The ProductSubs page opens its New and Edit dialogs in a roundabout way: it keeps the un-awaited ShowAsync call in a variable, awaits it later, then awaits the dialog's Result inline. It should read the dialog result the way the other pages now do, with clear names and no null-forgiving operators.

Right now `dialog` holds the task returned by `DialogService.ShowAsync<ProductSubCUComponent>`. `result` then holds the awaited dialog reference, so `result.Result` is the close-result task. In the New handler I even write `await result.Result` inside the `Canceled` check. The names are swapped, and that makes the flow hard to read. I want to await `ShowAsync` straight away so `dialog` is the dialog reference, then await `dialog.Result` into `result`. The check then becomes a plain `!result.Canceled`, matching how the CustomerTypes, Customers and StockStatus pages now read their delete dialogs.

The behaviour should not change. New still reloads only when the dialog isn't cancelled, with Escape counting as a cancel. Edit still waits for the close either way, then calls `Initialized` and `StateHasChanged`. In Edit I don't need a `result` variable at all, since the outcome is ignored. A test should confirm that cancelling New skips the reload and that closing Edit always refetches.